This registration form has three problems. First, a user without edit permission cannot edit the registration grid, yet can still use the add and remove buttons to move students in and out of a logic class. Second, when the selected term has no logic classes, the form warns the user but still shows the previous registrations, and the save buttons stay enabled, so stale data can be saved. Third, the student-list print ignores the selection and prints every row. Move actions should respect the edit permission, an empty result should clear the form and disable saving, and printing should include only the selected students.

CheckPermission only sets gvData.OptionsBehavior.Editable from UserSession.HasPermission(PERMISSION_EDIT), and its comment says the move buttons are not tied to that permission. So AddStudent and DelStudent work for any user. They loop over gvStudent or gvData and flip IsDel, which moves rows between the two sides. A read-only user can change the registration set that way, even though the grid itself is locked.

I could disable the buttons in CheckPermission. But the move logic is probably reached from several places: single and all variants, and maybe double-click or menu items. It is simpler to put the check at the top of AddStudent and DelStudent and return early when the permission is missing. That covers every caller, and I'll update the CheckPermission comment to say the two methods also check it.

In the logic-class load path, the else branch for dtbLogicClass.Rows.Count being zero only shows a warning and returns. dtbData still holds the last class's registrations, and btnSave and mnuItemSave keep their previous state. Before the warning I'll clear dtbData, guarded against null because it may not have been loaded yet on first entry. I'll also disable btnSave and mnuItemSave and call ShowButtonList so the button state matches the now-empty grid. bolIsRefresh stays as it is, and the comment above the branch needs to describe the new behaviour.

The print routine builds dtbPrint from dtbData_Tmp filtered on "IsSelected = 1", then passes dtbData_Tmp to frmReportView, so the filtered table is never used. Passing dtbPrint fixes that.

Tests should check four things. A user without PERMISSION_EDIT leaves IsDel unchanged when calling add and remove, both single and all. A term with no logic classes leaves the registration grid empty and both save controls disabled, including when dtbData is null. The printed report contains only rows with IsSelected = 1.